Sigil copying uses a vague `safe` flag, and nobody can tell what a "safe" copy actually does. The flag is meant to clear the copy's card-source link. Its name should say that, so callers and readers know what a copy keeps and what it drops.

In this file, GetSafeSigilFromRef returns `def.Copy(safe: true)`, and the deck-warming loop adds `c.Copy(safe: true)` for each starter-deck card to cardSetCopy. The doc comment only repeats "made with safe: true", so it never says what differs from a plain Copy. The flag is renamed to `clearSigilSource` on SigilDefinition.Copy. That file is probably changed alongside this one, and I still need to check it. These call sites then become `clearSigilSource: true`, and the summary now says the card-source link is cleared.

I'm renaming the flag rather than adding a new copy method. A second method would double the copying paths, while this keeps one method and only makes the intent readable. Behaviour should stay the same. Any caller elsewhere still passing `safe:` will fail to compile, which is useful because it finds them all. A test should check two things: the copy from GetSafeSigilFromRef has no sigil source, and warmed starter-deck copies behave the same way.